The database connection settings (host, port, user, password and database name) are read once from the environment when the class loads and cannot be changed afterwards. Tests or a later setup step need to point the app at a different database while it runs, as ShapeURL already allows.

Right now DBIP, DBPort, DBID, DBPassword and DBName are static readonly fields. Each one is filled through Setting, which takes an environment variable or falls back to a default. Once the type initializer has run, the values are fixed. Reflection probably cannot overwrite static readonly fields on modern .NET either, so nothing can redirect the connection after startup. ShapeURL next to them is already a plain mutable static.

I'll drop readonly and keep the fields private and their initializers unchanged. That way the defaults still come from the environment, but the values can be reassigned later. I could also make Connection re-read the environment on every call, but that changes behaviour for every caller, so this smaller step seems better. I still need to check that Connection builds its connection string from these fields on each call rather than caching it, or a changed value would never take effect. A test should confirm that the defaults still follow the environment and its fallbacks, and that a reassigned value is used by the next connection.